Builder repeats the same three-step "finish placing" sequence in two places: the paid-placement callback and the free placement path. Both clear Placing, set the tile to Normal status and serialize it. Because the steps are kept in two copies, the two paths can drift apart. Completing a placement should happen one way only, with no change in behaviour.

Right now the paid path passes an inline lambda to SpendCurrencies. That lambda sets Placing to null, sets tile.status to GridTile.Status.Normal and calls Serialize on the tile's Serializing component. The path that places via StartPlacing runs the same three statements inline when the tile is non-null. I'll move them into one private method that takes the GridTile. The lambda then just forwards to it, and the free path calls it directly. I'm not folding the logic into SpendCurrencies or changing callers, because the confirmation has to stay deferred until the spend succeeds. Passing a forwarding lambda keeps that timing exactly as it is.

Ordering inside the method stays the same. The paid path still returns Placing == null afterwards, so it still reports whether the callback ran synchronously. Nothing else in the class needs touching. A test should check that both paths leave Placing null, set the tile to Normal and serialize it. It should also check that a failed spend leaves Placing set.